The wizard test helper's wait for the end of an install only recognises the done and error pages. A cancelled install returns to the terms page, so tests of cancellation carry their own copy of the click-and-poll loop. The helper should treat a cancel-to-terms return as an ending too.

Right now WaitForEnd finds pageDone and pageError, pumps messages with Application.DoEvents and a 20 ms sleep until one of them is visible or 60 seconds pass, and returns the visible panel or null. A cancelled run goes back to pageTerms, so the helper waits the full minute and gives null. That is why the cancellation test duplicates the whole sequence: clicking btnNext, ticking chkAccept, clicking btnInstall, then its own polling loop on pageTerms. I could add a separate wait-for-terms helper, but a cancel really is one more way a run ends. Treating pageTerms as a third end state in WaitForEnd lets that test call Wizard.Install and assert the returned panel's Name is "pageTerms".

One edge case needs care. pageTerms is visible before the install begins. If the helper polls while it is still showing, it returns at once. Install presumably clicks btnInstall before waiting, and the page probably switches at that point, but I should confirm this. I keep the order done, error, terms so a finished or failed run is never reported as terms. After the test is simplified, its System and System.Threading usings are no longer needed. The test should still check that btnInstall and btnCancel are enabled again and that btnBack works.